With the Hogatron protocol in mode 2, the device has no quantity field, yet bookings with a count are still sent as a single counted booking. They should go out unit by unit. When one unit fails partway, a retry must send only the units still outstanding, not repeat the ones that already went through. Otherwise drinks get double-booked.

Today the unit-by-unit path is used only when `_config.UseCount` is off. Mode 2 still goes to the counted send, so I route it to `SendBookingSingleAsync` as well. That loop has its own problem. It builds a fresh one-unit `PluBooking` for each unit. On the first failure it returns false and leaves the original booking unchanged, so a retry resends every unit, including those already accepted. I avoid tracking progress in the protocol object. Instead I rewrite `booking.Count` on failure to the remaining units, keeping the sign of the single unit (`singleBooking.Count * (targetCount - sentCount)`). That way the existing retry path sends only what is still open. I also carry `ErrorCount` into each single booking and copy it back after every attempt, so retry limits add up across units rather than resetting. If the unit reports success but is not `IsDone`, I return true at once, probably because the booking was given up.

A test should use mode 2 and a count of 3, with the second unit rejected. The first call returns false, the second returns true, and exactly four single-unit frames go out in total.